The file download runs its work on a background thread but enables the cancel label, stops the progress timer and shows the "download failed" box straight from that thread. These controls belong to the UI thread, so this risks cross-thread errors or a box with no proper owner. UI work should happen on the form's own thread.

Today downloadThreadFunction sets labelCancel.Enabled, then calls ccp.downloadIMFile. If the result is not "M0001" it stops progressTimer and calls MessageBox.Show, all on whatever thread is running the function. When a worker thread runs it, that is a control access from the wrong thread. I'll wrap each piece in a MethodInvoker and hand it to Common.onOwnThread, which other panels already use for the same job. The function is also called from the constructor, probably before the form's handle exists, where marshalling could fail. So runByThread chooses between onOwnThread and calling the delegate directly.

For the enable step I pass true to onOwnThread, and for the failure box false. My guess is that false avoids blocking the worker on a modal box, which matches the other panels whose UI thread may be waiting in Join. The exact meaning of that flag still needs a check. A test should drive a failed download on a thread and confirm there is no cross-thread exception and the box appears. The constructor path should still behave as before.